The static 52-card array on Deck is called deck0. That name suggests one of several numbered decks, or a temporary copy, when it is really the single canonical ordered list of every card. It also clashes with the local arrays in HandRanking.cacheValues, which use the same name for unrelated 7-card hands. I want the canonical array to have a plain, self-explanatory name. Every place that reads it should use that name: hand-value caching, statistics pair indexing, hole-card odds generation, sprite loading and the tests. Behaviour must not change at all.

Deck has a static constructor that fills a 52-entry array called deck0. It walks ranks 2 through 14 and writes (i + 1) * 16 plus a suit offset of 0 to 3 for each rank, so each rank occupies four consecutive slots. The constructor also allocates the array twice, which is harmless. The array is the ordered reference deck for everything else. Deck's own reset copies it into possibleCards before shuffling. HandRanking.cacheValues steps through it by 4 to pick one card per rank. Statistics.Init and the hole-card odds generator number card pairs by their indices into it. The sprite loader and CoreRulesTests iterate it.

The problem is only the name. deck0 reads like "the first of several decks" or a scratch copy. Inside cacheValues it is worse, because the seven-card loop declares a local int[] deck0 of length 7 and then fills it from Deck.deck0. A reader has to notice the qualifier to tell the two apart. I'll rename the field to deck. Deck.deck is the shortest name that says what it is, and qualified access keeps it clear of the instance Deck objects that tests create as local variables named deck.

I'm renaming rather than adding a second alias or a property that forwards to deck0, because an alias would keep the confusing name alive. The field is public static, so every caller must switch in the same change or the build breaks. Those callers are the Deck constructor and its reset loop, the comment and both loops in cacheValues, the two loops in Statistics, the HoleCardOdds generator and its doc comment, the sprite list and the test assertions. I'm deliberately leaving the local deck0 in cacheValues alone. It is a separate variable, and renaming it is outside this change. The stray Deck.returnCardRank calls whose results are discarded, and the double allocation, also stay as they are. They are odd but behaviour-neutral, and this change should stay a pure rename.

The main risk is ordering. The hole-card odds resource layout and Statistics.Init both rely on iterating the array in the same index order. cacheValues relies on starting at 3 and stepping by 4 to hit one card per rank with non-decreasing indices. The array contents and order are untouched, only the identifier changes, so the resource files and cached tables stay valid. I still need to search the whole project, including Unity editor scripts, for any remaining deck0 that refers to the Deck field rather than a local.

For tests, the existing CoreRulesTests already pin what matters once they are pointed at Deck.deck. The set of its entries has exactly 52 distinct values. Every card round-trips through fullCardName and encodeCard. Removing cards 1 through 51 leaves Deck.deck[0] as the only card removeRandomCard can return. If those pass and the project compiles with no reference to Deck.deck0, the rename is complete and behaviour is preserved.